Error reports and saved text files in the temp folder get their paths by gluing the folder and file name together with a hard-coded backslash. The paths should be built portably and handle trailing separators correctly. That lets the files land in the right place when the app runs under a test harness off Windows.

Right now the error-report writer and the save-and-maybe-open helper both build the target path as dirTempFolder + "\\" + name. They use that path for File.WriteAllText and, when openFile is set, for Process.Start. On a non-Windows runtime the backslash is not a separator, so the file ends up as a oddly named entry beside the folder instead of inside it. If dirTempFolder already ends with a separator, the path also gets a doubled one. Path.Combine is the obvious fix because it uses the platform separator and handles an existing trailing one. I keep the file name itself as it is: the prefix, the "err_" part, the 12-hour timestamp and the overwrite behaviour all stay.

There are three places to change, and the path given to Process.Start has to match the written path. Other spots in the project that concatenate with "\\" probably need a look too. A test should write a file and assert it exists at Path.Combine(dirTempFolder, filename).